The shared string helpers cannot be called by their bare names. A file that imports the helper class with "using static" still cannot write isBlank(s), trimToEmpty(s) or equalsIgnoreCase(a, b) on their own. It has to spell out StringUtil.isBlank(s) every time, which makes the legacy code noisy to port and to read. The helpers should be callable by bare name under "using static". The existing forms must keep working unchanged: StringUtil.isBlank(s), s.isBlank(), dto.InvokeMethods() and paras.GiveStringOfParas(). Their results must not change.

StringUtil declares most of its commonly used helpers as extension methods. These are isBlank, isNotBlank, isEmpty, isNotEmpty, isEmptyTrim, trimToEmpty, equalsIgnoreCase, equalsIgnoreCaseOr, GiveStringOfParas and InvokeMethods, each with "this" on its first parameter. Callers can write StringUtil.isBlank(s) or s.isBlank(), and both work. C# handles "using static" differently for extension methods, though. It imports them only for extension-style lookup and never as simple names. So under "using static GenUtil.Util.StringUtil;", a bare isBlank(s) does not resolve to them, while plain static helpers in the same class would resolve.

The cause is that one declaration is trying to serve two call shapes. I want StringUtil to hold only ordinary static methods, so "using static" exposes them by name. The extension forms go into a separate static class, StringUtilExtensions, in the same GenUtil.Util namespace. Each extension there is a thin forwarder to the StringUtil method with the same name and signature. Because the namespace is the same, any file that already has "using GenUtil.Util;" keeps finding s.isBlank(), dto.InvokeMethods() and paras.GiveStringOfParas() with no edits.

The code suggests other ways. Callers could simply keep writing StringUtil.x everywhere, but that is exactly the complaint. The plain versions could be renamed, but that would break every existing static call. Duplicating each method body in both classes is also possible, but two copies would drift apart. Forwarding keeps one implementation. It also keeps the documented rules in one place: null and "" are not equal, white space is blank but not empty, and a null argument to GiveStringOfParas or InvokeMethods gives "null".

The name lookup cases need checking. When a file has both the namespace using and the static using, a bare isBlank(s) finds only StringUtil.isBlank, because extension methods are never candidates for a simple-name call. A call written as s.isBlank() finds only StringUtilExtensions.isBlank, because StringUtil.isBlank is no longer an extension. So there is no ambiguity. Inside StringUtilExtensions, I call through StringUtil explicitly so that a forwarder never resolves back to itself. Inside StringUtil, isNotBlank calling isBlank stays a plain static call. The generic GiveStringOfParas forwarder passes its dictionary through, and type inference should pick the same TKey and TValue. One case still needs a look: a file that imports StringUtil only with "using static" and also calls s.isBlank(). Such a file would lose the extension, because StringUtilExtensions is not static-imported. It would need the namespace using as well, so I will search for that pattern.

Other code has to follow. The class summary should describe both call shapes and name StringUtilExtensions. Callers across the service layer, such as the new Authenticator, already use StringUtil.isBlank, StringUtil.equalsIgnoreCase and StringUtil.trimToEmpty in the explicit static form, and that form is unaffected. Any reflection or delegate that refers to these methods by declaring type would probably need checking, but I do not expect any.

A test should pin down both shapes giving identical results. It should compile a file that uses "using static GenUtil.Util.StringUtil;" and calls isBlank(" ") and trimToEmpty(null) by bare name. It should also check that s.isBlank() still compiles under the namespace import. Then it should assert the existing behaviour through both paths: isBlank(" ") is true while isEmpty(" ") is false, equalsIgnoreCase(null, null) is true and equalsIgnoreCase(null, "") is false, equalsIgnoreCaseOr with null others is false, and GiveStringOfParas(null) and InvokeMethods(null) both return "null".